The Grand Prix event tests only check that the heat rooms are listed under the tournament. Nothing covers what a player does after that: buying a heat ticket in the shop, using its code to enter a heat, the countdown that leads into track building, finishing the race, and getting into the next heat. These paths cross the shop, the event interface, Photon room properties and the race scene, so a regression in any of them would go unnoticed. I want end-to-end tests that drive this whole flow through the game session and check what the player sees at each step.

The existing event test in this class signs up, opens the GP screen and checks the room list. It asserts the three "Spring Grand Prix heat" names and the "Not Qualification" label. It stops before anything a ticket or a heat actually does. The rest of the flow is untested: the shop's GP event ticket row, the auth panel in front of a heat, the timer, the track building controller, and the race scene's result handling.

I will start with a helper that buys the ticket the way a player does. It opens Shop_Buy_GP_Event_Ticket and clicks the buy button inside the first cloned row of Shop_Buy_GPET_Panel. It then reads gpet_temp and ChaseCredits. The balance should be 7000000. The ticket code is the first item of gpet_temp, matched as a "GP1-" token followed by "Spring Grand Prix heat 1". A regex is the simplest way to pull it out of the output, so the file needs System.Text.RegularExpressions. The path from the main menu to a heat's auth panel is the same for every heat test: buy the race licence, open GPE, buy the event ticket, open the rooms, enter the first tournament, and click a room row. I will keep that path as one pipe-joined constant and add a small helper that splits it and appends the step-specific commands. This avoids copying eleven lines into each test.

The first test checks entry and the run-up to building. A wrong code such as "GP1-0" should produce "Invalid password!". The purchased code should put the player in "Spring Grand Prix heat 10" with the team selection panel showing. To avoid waiting out the real countdown, I will set the timer's timeCounter to 0.5 and let frames run. The timer text should then read "Starting the Race". The room's custom properties should show C2: -1, C3: 0, C4: -1 and C6 carrying the ticket code. trackBuildingStarted should be true. The track should go from 3 children to 4 after one PlaceTrackPiece. I will assert the final count with EndsWith so a later stray change in the output cannot satisfy it.

The second test goes through the race. After selecting track 0 and shortening the timer, btnPlay should be active. StartGameAfterTrackbuilding should then load scene 23 with MultiplayerGamePlay ready. RaceCompleteAction 23 should log "Place 1 recorded.", set GPE_SUB_LVL to 2 and MyHeatPosition to 1. It should also show the 40% coupon message with position, tournament title, room name and a "DC40-" code. I will match only the prefix because the rest of the code is probably generated. On the podium popup, the next-heat button should be interactable and its timer should be above 120. I will parse that value with the invariant culture so a comma-decimal locale cannot break the test.

The same test then re-enters through the shared path. This time the email auth panel should be active. A wrong address, bob@example.com, should give "Invalid Email ID!". The signed-up address, ann@example.com, should land in "Spring Grand Prix heat 20" with team selection shown. Both wrong inputs are there deliberately, so each test pins down the rejection message as well as the success path.

This probably depends on SignedUp and GameSession supporting "click" on cloned rows and transform paths. Both should be checked, as should the sibling test files that reshape their own sign-up arrays. The assertions stick to visible text, room names and counts rather than internal state where possible. That way the tests describe what the player experiences.